JsaLinkedWoDetailResponseViewModel can't be built from an existing JsaLinkedWoDetailResponse and a navigation context, so callers can't wrap linked work-order detail responses the way they wrap other JSA view models. It should be constructible from an entity and context, optionally with control over dirty tracking from the start.

The partial class for JsaLinkedWoDetailResponseViewModel has only its generated property scaffolding and partial change hooks (for example OnJobEstimatedEndDateChanged). It has no constructor that takes an entity plus an INavigationContext. Code that loads linked work orders for a JSA needs to wrap each response, and the sibling wrappers are getting matching constructors at the same time. So I'm adding two overloads here that mirror that pattern. One takes entity and context and forwards to base(entity, context). The other adds isStartMarkingDirty and forwards to base(entity, context, false, isStartMarkingDirty, true). The false marks the entity as existing rather than new, and the true keeps the last flag on, matching the siblings.

This class defines no OnInitialised hook, so unlike JSACrewDetailViewModel I won't call one. Some sibling files need a using for EvraTo.Framework.Common.Services to resolve INavigationContext. This file probably does too, and I still need to check its usings. A test should build the view model both ways and check that dirty tracking follows isStartMarkingDirty.